When fields are supplied, the lookup of parameter values returns the right number of entries, but every entry is blank, with no value and no description. Users then see empty choices. Each entry should carry its override's key and description so the list is usable.

Right now, if the field parameter has values, the code calls ReadValuesOfSetForFields with the functionData, the fields array and the security string. It then projects each result into a new ParameterValueMember<string>, but it sets no properties on it. The comment explains that the count of returned members equals the count of distinct overrides, one member per override. As a result the caller gets a list of the right length with nothing in it, which is useless for a picker or for validation.

The results already expose Key and Description, so the fix is to fill Value from kdt.Key and Description from kdt.Description in the object initializer, keeping one member per override, and to update the comment to match. I probably shouldn't change ReadValuesOfSetForFields itself, since what it returns is already enough. I still need to check whether Key or Description can be null. A test should check that each member's Value and Description match the matching override, in the same order and with the same count.